The plot-drawing code swaps a new bitmap into a picture box and disposes the old one with the same three lines, repeated for the nominal-resistance curve, the resistance-vs-SOC curve, the OCV coefficient plot and the scrolling live plot. This duplication is easy to get wrong, for example by forgetting the dispose and leaking GDI handles. I want that swap done the same way everywhere, with no change to what is drawn.

Each curve routine builds a fresh Bitmap sized to its picture box minus 4 pixels. It then saves the box's current Image, assigns the new bitmap, and disposes the saved one if it is not null. That happens in the routines that fill nomResCurvePixBox, resVsSocPixBox and ocvCoeffPixBox, and also in the live plot code that right-aligns a growing bitmap in plotPixBox with left padding. The order matters. The old image must be detached before it is disposed, so the box never paints a disposed bitmap, and a null check covers the first draw, when no image exists yet. Copying this sequence by hand four times invites drift.

I'll move the sequence into one private static helper that takes the PictureBox and the new Image and keeps the exact order: read, assign, dispose if not null. I'll put it beside the live plot code and call it from the three curve routines as well. That needs the helper to be reachable from this file, probably through a shared partial class, and that is worth confirming. Drawing continues on plotImg after it is assigned, as it does today, so behaviour should not change. A test should confirm that the previous image is disposed after a redraw, that the box holds the new bitmap, and that the first call with a null Image does not throw.